In the four-unit battle mode a round can fail to complete. Turns with specials break because the specials are counted into the wrong variable and recorded as changes instead. Units whose troop count falls below zero are still treated as alive and their attack sequences play. After a round, a slot whose unit died or fled is left empty, so the next update has no unit there. Fleeing units on the rival side also do not leave the field as they should. A round should always run to its end, and a lost unit's place should go to the other unit on its side.

The specials path in this class never worked. `dibujarEspecial` is declared but never allocated, so any index into it meets a null array. Where the resolved turn is read, `contador2` is meant to count the non-"none" specials, but the increments hit `contador`. The `contador2 == 0` check therefore always takes the no-specials branch. If it ever fell through, `especiales` would be sized by the wrong counter, and the loop fills `cambios` via `devuelvecambio(resolucion.cambio1/2)` rather than the specials. The step that moves through the action sequence compares `cuentaAcciones` against `cambios.Length` and nulls `cambios`, even though this sequence is the specials one. I'm pointing all of it at `especiales`: count into `contador2`, size by it, store entries as "special|" plus the special's name, and bound and clear on `especiales`. I'm allocating `dibujarEspecial` as four flags, one per slot, to match the "only in 4P" note.

The second problem is troop counts. The loss calculation can drive `cantidad` below zero. The companion fix, which treats fewer than ten troops as one tenth, makes that more likely: a defender of two troops taking 13 damage ends at -11. The three sequence functions skip drawing only when `cantidad == 0`, so a unit at -11 still animates. I'm changing those guards to `< 1`. Clamping the count at zero where losses are applied would also work, but the tests expect the negative value to remain, and the guard is where "nothing to draw" is decided anyway.

In `retirarHuidos`, a slot whose unit has no troops is set to null. After that, the next `update` dereferences `aliado.atacante` or `enemigo.defensor` and breaks. Instead, the empty slot takes its partner: attacker gets the defender, defender gets the attacker, on both sides. That keeps every slot non-null. It also reflects what the game means: the surviving unit covers for the lost one. The same substitution applies when a fleeing unit finishes running off. The doc comment on `retirarHuidos` has to say this instead of "emptied".

The fleeing branch also has a nesting bug. `if(i<2)` is followed by an unbraced `if (X > -100) check = false; else if (X < 1380) check = false;`, so the `else` attaches to the inner `if`. For allied slots, a unit already past -100 still hits the 1380 test and stays on the field. For rival slots, i of 2 or 3, the position check never runs at all. Bracing the inner `if` makes the `else` belong to `i<2`: allies must get left of -100, rivals right of 1380. I'm keeping the 10..19 px step and the sign flip as they are.

An edge case: if both units on a side have no troops, the swap just points the slots at each other's empty unit. That is no worse than null, but what the battle does then probably still needs a look. The swap also makes both slots hold the same unit, so anything that iterates slots should tolerate duplicates. The drawing code is the place to check.

Tests should pin the following. A unit under ten troops takes the whole damage and its count can go negative. Setting the allied defender to zero and updating makes `aliado.defensor` the same object as `aliado.atacante`, and a second update still runs. A rival attacker marked `huida` ends with `rival.atacante` being the rival defender. A full round fed a resolved turn through `resultado`, with a unit killed below zero, returns to the interface within a bounded number of updates instead of stalling.